The application keeps "recently used" lists for several things (SPSS files, output, the DX language and others), but it does not remember the DADE database paths a user has opened. Each time, the user has to browse for the database again. That path should get its own recent-used list, stored in its own section so it never mixes with the other lists. Separately, the code that sets the selection list captions in the user's language no longer builds against the current selection-list control, so it must compile again with the captions unchanged.

The module has an `MRU_KEY` enum whose highest member is `MRU_DX_LANGUAGE = 8`. The function that maps a key to a settings section is a `Select Case` over those members, with `MRU_DX_LANGUAGE` giving "mru_dx_language". Nothing refers to the DADE database path, so a caller wanting to record it has no key and no section. I'll add one member with the next free value, 9, and a matching `Case` that returns "mru_dadedbpath". The existing members keep their numbers, so any value already stored or passed around still means the same thing.

I could reuse an existing key, for example one of the SPSS entries, but that would put database paths into a list the user sees for a different purpose. A key that is not in the `Select Case` is worse: it falls through and leaves `sSection` at whatever value it started with, probably an empty or shared section. So both the enum member and the `Case` are needed. Whatever code opens or picks the DADE database still needs a look, so it reads and writes the list through the new key.

The caption calls use `DI5_SelListCaptionFor` unqualified. They pass AvailableList, SelectedList, FileList and the four button captions to `dimet_SetCaptions`. The build fails on these references, probably because the control library now nests that enum inside `DI5_SelectionList`. I'll qualify each reference as `DI5_SelectionList.DI5_SelListCaptionFor`. I prefer that to a module-level Imports, which could pull other names into scope and clash. The strings still come from the same language keys (AVAILABLE, SELECTED, FILES, REMOVEALL and the rest), and `SetListsLayout` is still called afterwards, so what the user sees does not change. Other enum references elsewhere in the project may need the same qualification and are worth checking.

A test should check that the section lookup returns "mru_dadedbpath" for the new key, and that the earlier keys, including "mru_dx_language", still map to their old sections. It should also check that a saved DADE path comes back after a restart, and that the selection list still shows its translated captions.